Two broker-app problems need fixing. When emailing the underwriter about a pending item fails, the broker gets no feedback. The text they wrote should stay on the page so they can retry, and the page should not close as though the mail had been sent. Separately, a quote card whose medical, dental, vision or other flag is unset should show that flag as "No" instead of failing. The UI tests should cover both cases.

Right now the send-email view awaits SendEmail, then shows the "Mail Sent Successfully!" alert and pops the page. It has no branch for a send that reports failure. If SendEmail throws, no alert and no pop run, so the broker sees nothing. The view will branch on SendEmail's result: on success it alerts and pops, otherwise it shows "An Error occured while sending email" and leaves the page open. A catch resets IsBusy and reports the exception to AppCenter. In the dashboard flow test I want to exercise the failure path for real instead of mocking. I set MailBody, point the DashboardApi setting at an unreachable local port, execute SendEmailCommand, and wait until the last alert contains the error text. A finally block restores the setting so later steps still reach the backend. I then assert the page is still SendEmailView before popping it myself.

For the quote card, HasMedicalFormatted calls StartsWith on each flag, so a null flag throws. The model will use null-conditional checks that treat a missing value as No. In the inforce test I pin this down by asserting that a fresh QuoteModel formats as "Medical: No, Dental: No, Vision: No, Other: No".